The remote configuration schema gives two different tab containers the same test identifier. Both the global settings tabs and the Windows certificate store tabs under secret management end in "tabs-root". UI tests therefore cannot tell the two tab sets apart or target either one reliably. Each tab group needs its own distinct test id.

In RemoteConfigJsonService, GetGlobalSettings builds a SchemaContainersWithTestId of ContainerType.tab with the test id TestIdPrefix + "tabs-root". It then adds tabs such as tabLogApiMonitoring. The certificate store schema further down builds a second tab container with exactly the same id, holding tabWindowsCertificateStore. If both containers render on a page, or a test selects by that id, the lookup is ambiguous. The generic "root" name also says nothing about which group it belongs to. I'll give each container a suffix that names its section: "tabs-settings" for the global settings and "tabs-secretmanagement" for the certificate store.

I could leave one as "tabs-root" and rename only the other. But neither container is clearly the root, so two descriptive names are clearer. Any existing UI test or front-end selector that refers to "tabs-root" probably needs updating, and that still needs a look. A test should generate both schemas and assert that the two test ids differ and match the new suffixes.